The `print` method in the audit `dc` code takes its output stream in a parameter with an awkward, unclear name, `out_Renamed`. That makes the method harder to read and maintain. The parameter should have a plain, descriptive name, and the output must stay exactly the same.

Right now `print` takes a `System.IO.StreamWriter` called `out_Renamed`. It walks the `map` entries and, for each `AptCongruentClass` with more than one member and either `depth()` at or above `minDepth` or `weight()` at or above `minWeight`, writes an "AptClass(depth,weight): " prefix. It then hands the stream to `ctx.print` and ends the line. The name is unclear and says nothing about what the parameter is. Inside this method it is just a writer, so I'll call it `writer`.

This is only a local rename. The three uses in the loop body change with it, while the type, the filtering condition and the output format stay as they are. C# callers pass the argument by position in the usual case, so they shouldn't need edits. A caller using a named argument would break, though, so I still need to search the project for that. There is no behaviour to test beyond the existing output. At most, a test can check that `print` still emits the same text for a known partition.